After a track plays to its end, pressing Play again without reloading the track does nothing: the position stays at zero and nothing is heard. Play after the end should start the track again from the beginning, the way a user expects.

When the track ends, the end-of-playback handler in AudioPlayerService disposes the position timer, stops only _vocalsPlayer, sets the state to Stopped and raises TrackEnded. _instrumentalPlayer is never stopped. An ended player probably ignores Play until it has been explicitly stopped, so a later PlayAsync leaves the instrumental side stuck and the position never advances. The fix is to stop _instrumentalPlayer alongside _vocalsPlayer in that same handler, so both players are back in a playable state. Making PlayAsync check for an ended player and reload the track instead would duplicate loading logic and lose the clean Stopped state the handler already reports.

The existing playback test already waits for the track to end and asserts the title "Uno", index 0 and PlaybackState.Stopped. I extend it to keep the audio service, call PlayAsync without reloading, and wait with a 5000 ms limit for CurrentPosition to pass 0.5 seconds. That shows playback really restarts.